The screens' message box (MBoxUtil) has no test showing which button a yes/no question opens focused on. A confirmation such as "EXCLUIR / CONFIRMA?" should start on the button the caller asks for, so that pressing Enter does not confirm a delete by accident. This needs a test that fails if the focus is wrong.

The existing MensagemTests only check logging. An error message is written to ADM_LOGDAO's log for the day with the "#ERRO - " prefix, and a notice is not. Nothing checks the question variant of MBoxUtil.Abrir. Judging by the call shape, its fourth argument makes it a yes/no question and its fifth picks the default button. If that default focus were lost, say by a change in tab order or in how ActiveControl is set, Enter would hit the wrong button. No test would notice.

I'll add a fact that opens the box twice through the Tela.Fechando helper, which probably shows the form, runs a probe on it and closes it. The probe reads the text of the form's ActiveControl. With false the focus should be on "NÃO", and with true on "SIM". Reading ActiveControl text tests the behaviour a user sees, not internal fields. I'll also widen the class summary to mention the question focus. The caption texts and the Fechando return shape still need a check against the real code.